The audit filling page is split across several partial files, and each one repeats the page's class attribute and base class and carries imports it doesn't use. The question-template builders also have vague names. Each piece should hold only its own members, and the two builders need clearly distinct names.

This part of AuditFillingPage declares itself as a partial of AuditFillingPageBase with the XamlCompilation attribute. It also imports System, Xamarin.Forms.Xaml, the themes namespace and the type-extension namespace, and it only builds one question view in LoadQuestionTemplate. The sibling partial that builds the choice cell repeats the same attribute and base class. Repeating that attribute across partial declarations is probably a duplicate-attribute compile error. I keep both the attribute and the base class in the single declaration that owns the page, which still needs a look to confirm where that is. I strip them and the unused imports from this file. I'm not merging the files, because keeping one template per file stays readable.

The sibling builder now returns a View as LoadQuestionChoiceTemplate. I rename this one LoadQuestionPointTemplate so the two read as a pair and can't be confused. Every caller of the old name must move to the new one. I still need Xamarin.Forms, the globalization namespace, the custom controls and the audit models, so those imports stay. A build should pin this down, along with a check that the point cell still binds against an AuditQuestionDto.